In debug mode the ladder view already shows which parts are on: a part whose value is not 0 is drawn in the selected colours, together with the wires on the net its right terminal feeds. OR links between rows are left out. They are always drawn in the plain wire colour, even when they carry the same live signal. The picture looks broken at every branch, and the user cannot follow where a signal goes through a parallel path. OR links on a live net should be drawn in the same selected style as the other live wiring.

At present Update_Debug walks every component. For each one whose reported value is not 0, it looks up the net its right terminal feeds (ng.CT_Include_Wire[index].right), takes the grid cells of that net's wires from the generator, and collects them in a list of live RowColumns. Draw gets that list and the value dictionary. Draw paints the parts and wires, then finishes with a plain foreach over the or list that calls DrawOr with the ordinary wire pen. So OR links never show as live.

The net generator already has a map from net to OR link indices, nodeNameToOrWire, which is the natural source here. The catch is how it is filled. It is keyed by or[i].nodeindex as stored, not by the final net id after the union-find has merged everything. The right terminal ids in CT_Include_Wire are probably resolved nets, so lookups by them would miss most OR links. That side has to key each entry by uf.find(or[i].nodeindex) once all the unions are done. Its doc comment should say so.

In the view I'll collect a second list, live_or, next to live. For each live part, I look up nodeNameToOrWire with the same right-terminal net and add the indices I get. If the lookup gives null I skip it, the same way the wire lookup is guarded. Draw gets a fifth parameter for this list. The OR loop becomes an indexed for loop, because the map gives positions in the or list and not the objects. Each link is drawn with a new wire_select pen (cm.Wire_Select, width tm.Component_Select) when its index is in live_or, and with the normal wire pen otherwise. I'm choosing those colour and width values because they probably match how live wires are already highlighted. I still need to check that against the wire drawing code so the branch doesn't look different from the rungs next to it. The new pen goes in the same using block as the other pens so it is disposed with them.

I could instead work out liveness by checking which row and column cells each OR link touches against the live cell list. That would mean rebuilding geometry the generator already understands, and it could light up a link that only passes near a live cell. Keying by net index keeps the view a plain consumer of the generator's result.

Every other caller of Draw has no debug state: Update, DrawSelectingBox and DrawSelectingBoxDelete. They pass null for the new argument, so the Draw loop has to treat a null live_or as "nothing live" before it calls Contains. A linear Contains per OR link is fine for diagrams this size. The same index can also be added more than once, when several live parts feed the same net. That is harmless, because the list is only used for membership. The Update_Debug summary should now mention ORs along with wires.

For the test, the existing debug scenario should have one OR joining two rows on a net fed by a live part. The test should check that a pixel on that vertical link is red (the selected colour in the test settings), while the current checks for live parts, wires and the plain colour elsewhere still pass. The OR between rows 2 and 3 in that setup is not needed and only adds noise, so I'll drop it, leaving only the link being checked.